The firmware tests that drive a simulated product are unreliable when run alongside the other simulated-device tests. Each one creates its simulator under a fixed, hard-coded name, so two tests, or leftovers from an earlier run, can end up talking to the same simulated device and see each other's firmware or state. When the single expected install status doesn't match, the failure output is also hard to read. The tests should be isolated from one another and fail clearly. Separately, the IMC API test's failure needs a clearer view of which library path it is using.

Today the firmware install test calls CreateSimulatorAsync with the literal name "firmware" and builds its SerialConnectionMethod with SimulatorName "firmware". The wizard tests in the neighbouring file do the same with "test". Any two tests that create a simulator under the same name, concurrently or one after another, probably resolve to the same simulated device. The assertion that reads the firmware back through ReadFirmwareAsync, and the check on the device's FirmwareUsages, can then see another test's writes. The wizard tests also never delete their simulator.

The fix I want is to stop sharing names. I generate a name with Guid.NewGuid().ToString("N") and use that one variable both for creating the simulator and for the connection method, so the two cannot drift apart. Another option is to keep the fixed names and only serialize the tests. The other test classes are getting a shared "simulated concertor_6020" collection, and running serially helps with concurrency. But it does nothing about state left over from a previous test or a crashed run. Unique names handle both, and the wizard test also gets an explicit DeleteSimulatorAsync in its cleanup. This test should probably do the same cleanup, and that still needs a look.

For the feedback checks, comparing feedback.Steps to a one-element array works, but when it fails it prints two collections. Assert.Single(feedback.Steps) fails with a clear count message when there are zero or several steps. It also hands back the single element, which is then compared to Success, or to Error in the COM3 refusal test. The meaning stays the same: exactly one step with that status.

In the IMC API test, I am not yet sure what ApplicationSettings._.ImcApiPath resolves to in this environment, or whether the file exists there. As a temporary probe, I assert that the path joined with the File.Exists result equals "DEBUG". That assertion always fails, but its message prints both values. It is a diagnostic only and must come out once I know the value; it is not a test that should stay.